Tilting the device scrolls the camera by a fixed amount, and the sensitivity players save in the menu (the "sensivity" preference) has no effect on it. A higher saved sensitivity should widen the tilt shift. The default setting should keep the current feel, so the option actually does something.

Right now LateUpdate sets currentDistance to defaultDistance plus the accelerometer x, clamped to -1..1, times inputSensivity. The shift can therefore never exceed ±inputSensivity, and nothing outside the inspector value can change it. My plan is to read the saved "sensivity" preference when the camera starts. I will keep only its offset from the default of 0.5, so at the default the extra term is zero and the existing tuning stays exactly as it is. In LateUpdate I add that offset to inputSensivity rather than multiplying by the raw value. Multiplying would rescale every existing inspector setting, and replacing inputSensivity would discard it. The clamp on tilt stays, so the cap becomes inputSensivity plus the offset. I also need to update the comment, because the bound now depends on the saved value.

The test needs to pin down two things. First, the existing camera still settles at 7 and 9 under the default preference. Second, a camera created after setting "sensivity" to 1 settles at 9.5 under the same tilt, which shows the shift grows by exactly the difference from the default.